The UI test helper that answers modal dialogs cannot handle a dialog that opens another dialog. Examples are a print or page-setup dialog that brings up a further box, or a confirmation that leads to a save dialog. Tests that queue answers for such chains hang or fail. Chained dialogs should be answerable in order.

Right now the timer's tick handler takes the next queued answer and applies it straight away, inside the tick. It checks the box for a msgbox_text field, then clicks the matching button, types a file name and clicks AcceptButton, or calls an Action<Form>. If that click opens another modal dialog, ShowDialog runs its own loop while we are still inside the tick. The timer's next tick probably can't fire until this handler returns, so the second dialog never gets its answer. The print tests lean on this helper: one answers page setup, one lets a preview render, one clicks through a print dialog.

My fix is to post the answer with box.BeginInvoke so it runs after the tick returns. I still dispose the timer when the queue is empty and collect texts first. A test should queue two answers where the first opens a second dialog, and both should be answered.